On the all-tasks tab of the task register, a user can tick several tasks and delete them in one go, even when they only have preview rights for some of the task types involved. A preview right should let them look, not delete. Bulk deletion on that tab should be refused with the "Brak uprawnień!" message unless the user has full (edit) rights to every task type. Until then, nothing is deleted.

Today, in multi-select mode (the visible "check" column) on tabWszystkie, the delete handler rejects the operation only if, for some task type, the user has neither the _PODGLAD flag nor the full flag. For each type it checks that both are missing, and OR-s the types together. So a user with UPR_WNIOSKI_B1_PODGLAD alone passes, and the checked B1 rows get deleted alongside the editable ones. The fix is to drop the preview flags from that condition so every type needs its full UPR_WNIOSKI_* right. I'll update the comment above it to say "edit rights" as well. I could filter the checked rows per type instead, but the existing message already says bulk deletion on this tab needs rights to all tasks, so tightening the blanket check matches the intended rule.

For the test, I seed a B1 task and an A1 task and set UPR_WNIOSKI_B1 false with B1_PODGLAD true. I open the register, toggle multi-select through the first custom header button, switch to tabWszystkie, and press the second header button. Then I make the A1 row current and check both rows. This matters because a check based only on the current row would wrongly pass. The test should pin down exactly one message starting with "Brak uprawnień!" and that the B1 row still exists in the wnioski table.